In the TPV screen, adding a plain article with no modifiers and not a menu still reloads the whole ticket's lines just to find the id of the newly inserted line. That id is only needed for modifiers or menus. Adding ordinary articles should avoid this wasted work.

Right now, after InsertArticuloComanda, the code always calls db.GetComanda(_ticket.ID, True) and computes MAX(id) to learn the id of the new line. It stores that in _lineaModificador and only then loads _modificadores with db.GetModificadores(a.ID). The insert doesn't return the line id, so this lookup is the only way to get it. The lookup fetches every line of the ticket, though, and most articles have no modifiers and aren't menus. For them the value is never used, so each tap on a simple product costs an extra query over a ticket that keeps growing.

I'll fetch the modifiers first and do the MAX(id) lookup only when _modificadores has rows or a.Tipo is Menu. The menu branch right after assigns _lineaMenu from _lineaModificador, so menus still need the id. Changing InsertArticuloComanda to return the id would be cleaner, but it touches the data layer and its other callers, so for now I'll only gate the lookup. One edge case: for plain articles _lineaModificador keeps whatever value it had before. I still need to check whether later code reads it when there are no modifiers. A test should confirm that a menu or an article with modifiers still attaches to the correct line, and that a plain article no longer triggers the GetComanda call.